Returning to the map after a level that used up the player's last life should show the cross-promotion banner, and only once. If it does not appear, or keeps reappearing on later map visits, the promotion is lost or annoying. This behaviour needs a test so it is guarded.

The map tests boot the app through Boot, check window state through WindowsController, and capture printed output with Printed around a scene Load. Nothing pins down the cross-promotion banner yet. I need to reach the real trigger. I mark MapGUIController.DailyBonusWindowShowed as true so the daily bonus does not get in the way. I call LivesController.Instance.DecreaseLives four times, which should probably leave one life. Then I start a normal battle at season 0, level 0 through StartBattle and let EngineHost run for 3 seconds. That should be enough for the level to end and take the last life, though I still need to confirm the lives count and what actually ends the level.

The test asserts that "Cross promotion banner" is printed when the map loads. The "once" half is the part most likely to regress. So I load "game", load "map" again, and assert the text is absent. This is an end-to-end check through the real flow, not a flag set by hand. It only adds a test, so no other code needs to change.